In the CombatUpdate scene, the local variables for the shulker's position are called slimeX and slimeY, even though the sprite drawn there is a shulker. The same misnaming shows up in the bullet code that uses them. Several other dot scenes have variables whose names don't match what they hold. Rename these so the code reads truthfully. Rendering must stay exactly the same.

In the combat update scene, a shulker sprite is blitted at a position stored in slimeX and slimeY. These come from a column fraction of b.Cols, minus fixed offsets, and from topY plus twice slotY, minus one. Later the shulker bullet lerps from 8 columns right of and 8 rows above that point toward the player's target position, with a sine wobble on y. The comment already says "shulker" and the sprite call is Shulker(open), so the only thing wrong is the name. It probably lingers from an earlier slime. A reader tying the bullet's start back to its source has to translate slime into shulker in their head.

I'll rename both to shulkerX and shulkerY everywhere they appear: the declaration, the Blit call, and the two lerp expressions for px and py. No arithmetic changes. The comment about mirroring the tower geometry in PaintStatic stays as it is. I'll do the same kind of rename in the other scenes (figure, signal, lampX, trees, digging/brushing), where names describe the wrong thing. There, too, every use has to move together, or the build breaks. No behaviour changes, so a test, if any, should pin the rendered frame at a few values of t and expect pixel-identical output to the output before the rename.